Several local variables in the waypoint code, and in a few other classes, have misleading names. In the waypoint draw routine, a variable called `worldPosition` actually holds a screen position. A local string named `bees` hides the `bees` collection field. A list of waypoints is called `bodies`. Similar problems appear elsewhere: a velocity stored in `target` hides the `target` field, a mass total is called `numItems`, and bee IDs are called `beeName`. These names make the code easy to misread and risky to edit. The names should say what each value holds, and behaviour must stay exactly the same.

In `getWayPointsInRadius`, the method loops over `allWaypoints`. It keeps each waypoint whose parent body's last position lies within `radius` plus the shape's sweep radius times `scale`, and collects the hits in a list named `bodies`. The list holds waypoints, not bodies, so I'll call it `inRadius`. The draw routine has the worse problems. `worldPosition` is the result of `Info.WorldToScreen`, so the name says the opposite of what the value is; `screenPosition` fixes that. The local string `bees` hides the field, which is why the code has to write `this.bees.Count` to reach the collection. If I rename the string to `count`, the field can be read simply as `bees.Count`, and the label offset uses `count.Length` the same way as before.

While I'm in the scale line, I want to drop the `(float)` cast and the extra parentheses. Multiplication and division group left to right, so the product of sweep radius, `Info.SCREENCONSTANT` and 2.0f is still divided by `WAYPOINT_TEX.Width`. This only compiles if neither `GetSweepRadius()` nor `SCREENCONSTANT` is a double. If either one is a double, the assignment to a float needs the cast. I'll check both declarations, and if there's any doubt I'll keep the cast. All the draw arguments, depths, offsets (78, 290, 70) and the alpha tint logic stay untouched.

The same cleanup applies in the other classes. In the sprite draw, `posRelCamera` becomes `screenPos`, to match the waypoint naming. In `flee`, the local `target` hides the `target` field, and the code only gets around that with `this.target`. Renaming the local to `desiredVelocity` says what it is: a normalized direction times `maxspeed`. I'm deliberately leaving the steering maths alone, including the NaN case the comment notes. In `setMaxBees`, the sum is a mass, not a count, so it becomes `totalMass`. In the collision update, the dictionary keys are compared with `getID()`, so `beeID` fits better than `beeName`.

Every change is a local rename or a cast cleanup, so the compiler will catch any reference I miss, unless that reference now binds to a field of the same name. I still want to build, then use find-references to make sure no renamed local was confused with a field of the same name. A test, where feasible, should pin down the unchanged results: for given radius and scale, `getWayPointsInRadius` returns the same set of waypoints, including one exactly at the boundary, where the comparison is `<=`. `setMaxBees` should still give 110 for two bodies of mass 100. The computed draw scale should be the same as before for a known sweep radius and texture width.